Opening the candidate (pretendent) form for a brand-new candidate shows the birth date as already set, even though none was entered. New candidates should open with the birth date unset, so nobody saves a made-up date by accident.

When frmPretendent loads a candidate, it sets dtBirth.Checked to whether .Birth is later than dtBirth.MinDate. DateTimePicker's minimum date is far in the past. So any placeholder a new PersonalPretendent carries for "no birth date" probably lands above it. The box then comes up ticked and shows that placeholder as if it were real. Comparing against the picker's own limit is the wrong test. What matters is whether the value is a plausible real birth date. I'll compare against a fixed cutoff of #1/1/1900# instead. Anything on or before it counts as unset, and the exact 1900-01-01 value stays unchecked.

I still need to check how the save path writes an unchecked picker back to .Birth, and confirm it never stores a date that would later read as set. For the test, I'll save a vacancy and open the form on a new PersonalPretendent tied to it. Inside the dialog I'll record dtBirth.Checked, fill in txtName and press btnOK. The test should pin down that Edit returns True and that the recorded state was unchecked.